In SpriteConversionMgr, the local variables in GetUIAtlas and GetUISprite carry generic names like gameObject, gameObject2, uIAtlas, tkUISprite, component and list. In GetUISprite especially, it is hard to tell the throwaway 2D Toolkit sprite apart from the cached template that outlives the call. That makes the destroy-versus-cache logic easy to misread and risky to edit. The locals should be renamed so each one says what it is for. Behaviour must stay exactly the same: the same objects are created, cached, destroyed and returned, in the same order.

GetUIAtlas returns the cached atlas from m_ConvertedAtlases when one exists. Otherwise it creates a GameObject named "UIAtlas_" plus the collection name, adds a UIAtlas, and sets spriteMaterial. The material comes either from m_materials or from a newly cloned material that gets registered with TextureUnloadManager. It then assigns an empty UISpriteData list, caches the GameObject and returns the component. GetUISprite, when it misses the cache, builds a temporary tk2dSprite through GameObjectFactory.createSpriteByConfig only to read its Collection, and deactivates it. It then builds a second GameObject "tkUISprite_" plus name holding a tkUISprite, caches that second object in m_ConvertedSprites, destroys the first, and copies into destSprite.

The problem is readability. The names are gameObject and gameObject2, and one local is called tkUISprite, the same as its type. Nothing in the code says which object is disposable and which is kept, yet getting that wrong would destroy the cached template or leak the temporary. In GetUIAtlas, uIAtlas and list are just as opaque, and a local named gameObject shadows the usual Unity property name, which invites confusion.

I'll rename with purpose-based names. In GetUIAtlas: atlasObject, atlas, sprites. In GetUISprite: tempObject and tempSprite for the disposable toolkit sprite, and templateObject and templateSprite for the cached UI sprite. I considered restructuring further, for example pulling out a helper for the temporary sprite lookup, or changing the order of the Destroy call. But that goes beyond a rename and would alter when objects are created or destroyed, so I'll keep every statement and its order intact. The existing comments about permanence and the empty sprite list stay as they are.

The edge cases come down to not changing semantics. The object name strings "UIAtlas_" and "tkUISprite_" must stay identical, because something may look objects up by name. The dictionary keys and values must stay the same objects. CopySprite must still receive the template as source and destSprite as destination. SetActive(false) must still run before the template is created, and Destroy must still run on the temporary object only. All the renamed identifiers are locals, so no other file should need edits. Anything reflecting on local names is implausible, but I'll note it.

No new behaviour exists to test. A regression check would call GetUIAtlas twice for the same collection and assert the same UIAtlas comes back. It would also call GetUISprite twice for one name and confirm that the cached "tkUISprite_" object persists, the temporary sprite is destroyed, and destSprite ends up with the expected atlas and spriteName. A plain compile already catches most rename mistakes.